In the replenishment add window, picking a charge type in the type selector does nothing further. When the weight-difference fee is chosen, the weight field should appear. The form should update to match the selected charge type so users can enter the weight the fee needs.

The window's code-behind currently only calls InitializeComponent in its constructor. Nothing reacts when the charge type changes, so the view model's Type and its TypesCommand, which probably toggles the weight field's visibility, never run. I will add a SelectionChanged handler for the type selector. It casts DataContext to ReplenishmentAddWindowViewModel, sets Type from the first added item as a string, and then executes TypesCommand. I am putting it in code-behind, not binding SelectedItem and triggering the command from the view model. The command seems to need invoking explicitly, and a handler keeps the change in one file. The handler still has to be wired to the selector in the XAML, and I need the System.Windows.Controls using for SelectionChangedEventArgs.

There are edge cases. If AddedItems is empty, for example when the selection is cleared, Type keeps its current value and the command still runs. The handler assumes the DataContext is that view model and that the items are strings. A null DataContext would throw, and a non-string item would turn Type into null. A test should confirm that choosing the weight-difference fee shows the weight field and that choosing another type hides it.